The updater misbehaves outside the simplest setup. If the version file on the server ends with a line break, a current install decides it is out of date and updates itself. Started from a shortcut or a different working folder, it looks for, renames and writes the program files in the wrong folder. When the server cannot be reached during the version check or the download, it fails instead of saying "Could not connect", and a failed download can leave no usable program. It should work from any starting folder, tolerate a trailing newline, and keep the existing build when a download fails.

Right now StartupForm_Load works out the program's own folder from the entry assembly's location, but only into a local variable, so nothing else can use it. The update routine and Update3_Tick build every path from Directory.GetCurrentDirectory() instead: the current Cleanerr.exe, oldCleanerr.exe, the download target and the file handed to Process.Start. That only lines up when the working directory happens to be the install folder. Started from anywhere else, the old build is neither found nor cleaned up, and the new build is written to and started from the wrong place. I'll keep the folder in a field called path, set it in StartupForm_Load, and build all of these paths from it.

The version comparison checks version.ToString() against the whole body of the response. A file saved as "1151" followed by a line break never matches, so every start looks like it needs an update. Trimming the text before comparing fixes this without changing how the version is read.

For the network failures, GetResponse throws a WebException when the server cannot be reached or answers with an error, and the first version check has no handler around it. I'll catch it, stop the update timer, set updatestatus to "Could not connect" and return, then hand the response to the existing using block as before. The other version check, in the timer handler, already shows "Could not connect" when the response is null or its status is not OK. So there I'll catch the WebException and use ex.Response as the response, which the existing condition then handles. I'll also close that response afterwards, since nothing closes it today.

Replacing the build needs more care. File.Move throws if oldCleanerr.exe is still there from an earlier attempt, so I'll delete it first; File.Delete does not throw when the file is missing. If DownloadFile fails after Cleanerr.exe has been moved aside, the user is left with no program. On a WebException I'll dispose the client, delete whatever partial Cleanerr.exe was written, move oldCleanerr.exe back if a move happened (flag3), show "Could not connect" and return. The client also gets disposed on the success path once the Content-Length header has been read. There is also the deletion of oldexepath, a path read from a stream. Today it deletes that file wherever it points. I'll only delete it when its full path's directory matches path, compared without regard to case, so this startup cleanup stays inside the program's own folder.

What I'm not touching is the rest of Update3_Tick, the drive checks and the timing of the status text. Beyond the paths and the handlers above, none of that changes.

The tests need to reproduce the real setup. Each run should copy the build into a folder of its own and start from a working directory somewhere else. The version file should be served with a trailing "\r\n", and a normal start must still open the main window and delete oldCleanerr.exe from the install folder. Two cases should not open the window: a missing connectivity check should show "No internet connection", and a missing version file should show "Could not connect". The update test should find the downloaded bytes in the install folder's Cleanerr.exe, with the previous build preserved as oldCleanerr.exe. A failed download that restores the old build is worth a test as well.